When a mail download fails partway, the reader still treats the saved EML as a proper message whenever its "mail proper" flag is set, even though the download itself reported failure. Such mails are parsed as if they were complete. The retry path for failed mails also downloads over the wrong stream. Mails should only be handled as complete when they are well-formed and their download actually succeeded, including on retry, so partial downloads are not processed as good mail.

Right now the main download loop passes recvResult.isMailProper alone into ProcessMail, even though the follow-up eGetMail check already requires both recvResult.isMailProper and recvResult.result. So a download that failed (result false) but was never flagged improper is parsed as a proper mail. The retry branch does the same with res.isMailProper. I want ProcessMail's "proper" argument to be isMailProper && result in both places, which matches the condition the event check already uses. I'd rather not set isMailProper to false wherever result turns false, because the two flags probably mean different things elsewhere, and that kind of change would spread further than this call site.

The retry branch also calls retryDownloading with ref sslGlobalStream, while it checks tcpClient.Connected just before. The local sslStream is probably the one bound to that live connection, so I'll pass ref sslStream. I still need to check that sslStream is assigned and open at this point, and that nothing later depends on sslGlobalStream being updated by the retry. A test should cover a download where result is false and isMailProper is true: ProcessMail should get false, and no eGetMail event should fire. The same case should go through the retry path, and a retry should also run over a freshly connected stream.